Building an ICS4 acknowledgement segment is awkward today. Callers must pass an explicit empty message every time, and spell out a zero transmit counter when they echo a received segment's receive counter. Acknowledgements should be quick to construct, with no boilerplate at each call site.

Right now PacketSegmentIcs4 has one convenience constructor. It takes start, end, finish, txCounter, rxCounter and a required List<Byte> message, and hands GetHeader's byte and the message on to the header-based constructor. An acknowledgement is just a segment with no payload. So every sender of one has to make a new List<Byte>() itself, and for the echoing ack it also has to pass 0 as the transmit counter. That is easy to get wrong and clutters call sites.

I'll make message optional, defaulting to null. Null gets turned into an empty list before it reaches the base constructor, so the rest of the class never sees null. I'll also add an overload taking only the flags and rxCounter, which sets txCounter to 0. Only (bool, bool, bool, int) can match a four-argument call, since the old signature still needs txCounter and rxCounter even with the message left out. So no overload resolution tiebreak is involved, and a four-argument call gets the rxCounter meaning. I'll document that, because a caller might expect txCounter there. Existing callers that pass a message keep working. Tests should check that a null or omitted message gives an empty one, and that the echo overload builds the same header as GetHeader with txCounter 0.